The message-writing code calls the networking layer through short, meaningless member names. A reader cannot tell whether a call sends to one peer, sends to everyone, flushes, broadcasts or writes a given value type. Reviewing or changing the send paths, or checking them against the networking library's documented API, is slow and easy to get wrong. I want the writer, and the server, packet and test code that uses the same layer, to call these operations by clear, descriptive names. Sending, flushing and serialization behaviour must stay exactly as it is now.

Today the writer's send method checks `NetworkBase.MaxConnections == 2`. If it is, the buffer goes to `NetworkServer.Peer` through `ebl`, and only when that peer is non-null. Otherwise, with no target it goes to the host through `fte`, and with a target it goes to `(o as Peer)` through `ebl`. When `flush` is set it finally calls `Host.ftz`. `SendData` follows the same pattern with `ebj`, passing offset 0, the delivery method and the user object. `SendToEndpoint` treats a `"0:"` prefix as an id parsed by `GameUtils.ParseLeadingInt(hostpoint, 2)` and calls `ftw`. Anything else goes through `NetworkBase.ParseEndPoint` and, if that yields an endpoint, through `ftu`. Each `Write*` method calls its own opaque member on `Buffer`. None of these names says what the call does. That is the whole problem; the logic itself seems right.

The fix is to call the library members by their descriptive names: `Send`, `SendToAll`, `SendWithDeliveryEvent`, `TriggerUpdate`, `SendBroadcast` and `SendUnconnectedMessage`. On the buffer side, every write becomes `Put`. I could instead leave the calls alone and add comments, or wrap them in local helpers. Comments drift, though, and helpers only add another layer over names that still mean nothing. Using the real names makes the writer read like the library's own API, so I take that route. The control flow, the `(DeliveryMethod)(byte)v` cast and the `Debug.LogError("Not Implemented !")` branch stay untouched.

The part that needs care is that nine distinct buffer calls collapse into one overloaded `Put`. The correct width is now chosen by overload resolution on the static type of `v`. Each wrapper parameter is strongly typed: `bool`, `sbyte`, `byte`, `short`, `ushort`, `int`, `uint`, `long` and `string`. So each call should still bind to the matching overload. I need to make sure nothing is implicitly widened, for example `sbyte` landing on `short`, or `byte` landing on `int`. The matching reads in the packet wrapper must stay in step: `GetSByte`, `GetByte`, `GetShort`, `GetUShort` and the rest.

This cannot be done in one file alone. The library types these calls resolve against have to expose the readable names, or nothing compiles. So the same renaming has to be applied wherever the layer is touched. In the server, that covers setup properties, connect, poll, disconnect-all, the peer endpoint and the connection-state enum values. In the pooled packet wrapper it covers recycle, skip, get and peek. The network tests' connect call needs it too. The other callers of the library still need a look so that no old name survives anywhere.

Tests should check that the behaviour is identical. A round trip of every `Write*` value type through the packet reads should come back unchanged, especially at the signed/unsigned boundaries where a wrong overload would show up. Sending should reach the single peer when `MaxConnections` is 2 and everyone when there is no target. `SendToEndpoint` should still report failure when a host:port string cannot be parsed. The existing refused-with-key connection test should keep passing with the renamed connect call.